The rarity auto-salvage test grants purchase 71 by setting its purchased flag directly. That skips the real path a player takes, where the upgrade is bought with Dragon Mullets in the store. It should be obtained the way a player obtains it, so the purchase flow itself is covered.

Right now the auto-salvage test in InventoryTests gives the player purchase 71 by writing GM.player.GetPurchase(71).purchased = 1, then clicks ClickAutoRaritySalvageButton and checks blacksmithRarityAutoSalvage. Writing the flag directly proves nothing about whether the store actually delivers the upgrade. The other test files are also moving away from direct state pokes toward the player's own actions, such as generating plot 27 instead of setting map 2 unlocked, and walking the talent graph instead of calling Unlock. I want this test to do the same.

So the player gains 5 Dragon Mullets. Then ShowDragonMulletStore opens the store, the box whose purchaseData.id is 71 is found and its OneTimePurchase is triggered, and ConfirmPurchaseButtonPressed completes it. First throws if no box with id 71 is listed, which is a useful failure. I am assuming 5 mullets covers the price; I need to check the store data for the item's cost. The later assertions then pin that the bought upgrade really enables rarity auto-salvage, starting from 0.